The health-bar updates and the height calculation in Enemy use throwaway names such as tmp, a, b and c. Someone checking the slope formula against its comment, or following the health ratio, has to decode each line. These methods should read clearly, and their behaviour must stay exactly the same.

UpdateHpData and the else branch of TakeDamage each store hp / hpMax in a local tmp and then pass it to healthBar.UpdateHpInstance. The local adds nothing, so I will pass the expression directly in both places. CaculateY reads pos.y into a, computes b as zBase minus a and c as the tangent of angelBase in radians times b, then returns yBase plus c. The comment above it writes the same relation in terms of y, but in the code y is the result, not the input. I will call the input y to match the comment, rename b to distance and c to rise, and return yBase + rise directly. I am leaving the odd method and field spellings alone, because renaming them would ripple to every caller.

The order and grouping of the arithmetic stay the same, so float results should be bit-identical. A test should check that CaculateY gives the same values as before at a few inputs, including the two points the comment works through. It should also check that the health bar receives hp / hpMax after damage that takes the else path.